The filter control stores subscribers to its ValueChanged event in a private field called bc. That name says nothing about what the field holds, so the checked-state setter and the event accessors are hard to read. The field should have a descriptive name, and the control's behaviour should not change.

Right now the control keeps a private EventHandler named bc. The ValueChanged event's add and remove accessors combine subscribers into bc and take them back out. When the checked value is set, the setter stores m_checked, calls Invalidate, and then invokes bc with this and EventArgs.Empty if bc is not null. The code works, but nothing about the name tells a reader that it backs ValueChanged. The same kind of rename is going into the row builder and the resize event elsewhere in the project, and I want this class to follow the same pattern, so I'll call the field valueChangedHandlers.

This is a pure rename. The field is private, so outside code can't depend on it. I'll change the declaration, both accessors and the raise in the setter, and leave the null check, the sender and the event arguments as they are. I'll probably search the class for any other use of bc that I haven't touched. For a test, I'd check that a subscriber still gets exactly one call with the control as sender whenever the setter runs that branch, and gets no calls after it unsubscribes.